The team target panel's code is cluttered with explicit casts that add nothing: the OK button's name is set through a cast to the base object type, and the min/max level checks cast the level bounds to long. We want them gone so the panel is easier to read, like the other UI panels, with no change in behaviour.

In TeamtargetPanel the OK button created by UICreate.createButton has its name set through a cast to UnityEngine.Object. A Button should inherit name through its component base, so the cast looks redundant. The input handlers compare mininput.text with (long)minLevel and maxinput.text with (long)maxLevel. If the level fields are int, C# widens them to long implicitly, so the casts do nothing. The same cleanup is happening in NoticePanel, CustomInlayButton and SacrificeInfoPanel, so this should read the same way.

The one risk is overload resolution. If the type of the input's text field defines comparison operators for more than one numeric type, dropping the cast could pick a different operator. I still need to check that type and the declared types of minLevel and maxLevel before relying on this. I am not changing any logic, and the assignments of minLevel and maxLevel back to the text fields stay as they are. A test should check that clamping still works at the bounds: a value below minLevel or above maxLevel gets reset, values exactly on a bound are left alone, and the button is still named "OKBtn".